The report viewer fails quietly and leaks resources. When filling the report menu hits an error, the exception is swallowed and the user is left with an empty or partly filled menu and no explanation. The quote selection dialog is never disposed after use. Each time a report is opened, the report that was showing before stays loaded, so memory use keeps growing over a long session. Failures while building the menu should be shown to the user, and dialogs and old reports should be released once they are no longer needed.

Right now FillInReportMenu wraps the whole menu build in a catch that does nothing. That covers reading the locale, querying quote reports (ReportTypeID 1), adding the separator and querying object reports (ReportTypeID 3). If the database is missing or a query fails, the menu ends up partly filled or holds only the language submenu, and nobody can tell why. I want to keep the catch so the form still opens, but show ex.Message in a MessageBox. That means updating the summary comment, which currently says the exception is ignored. I will keep the existing wording that the menu may end up partly filled.

The menu click handler creates a ChooseQuote and calls ShowDialog on it without disposing it. A modal form is not disposed when it closes, so each pick leaks its handles until finalization. I'll wrap it in a using block. The behaviour stays the same: cancelling still opens nothing, and on OK QuoteID is read inside the block, before disposal. The Path.Combine logic against Settings.DatabasePath stays as it is.

Both report-loading routines, the plain one and the quote one that sets RecordSelectionFormula on QuoteHeader.QuoteId, build a new ReportDocument and assign it to reportViewer.ReportSource. Nothing ever closes the previous document, so it keeps its data and temp files alive. I could close the old report before loading the new one, but then the viewer would briefly point at a closed document. If Load or SetDatabaseConnections then threw, the user would be left looking at a dead report. It is better to capture ReportSource as a ReportDocument first, assign and refresh the new one, and only then call Close on the old one. The as-cast covers a null source on first use and any source that is not a ReportDocument. Whatever report is current when the form closes should probably be closed too; that still needs a look.

For tests, this is mostly UI, so a unit test is hard. Manually, I'd point the database path somewhere invalid, confirm the message box appears, and confirm the form still opens. Then I'd open several reports in a row and watch that the previous document gets closed.